The rebar cutting calculation reads poorly because the members it leans on from the stock-length model and the bar list have names that don't say what they do. There are names like the positive/negative length getters, a "has negative length" check, Chinese method names for taking exact-fit lengths and running a pass, and reset and apply helpers whose names don't match their job. Those members are being renamed to clearer English names. This calculation code must follow the new names so the project still builds. The optimiser's results must stay exactly the same as today.

Today the calculation class builds its stock list with YuanCaiModel.GetFromHashtable. It asks each stock model for GetZhengC, GetFuC and HasFuC. It pulls exact-fit bars off a CaiLiaoArray with Get定尺长度 and runs passes with 开始计算. It skips bars whose ReCount is nonzero. Before every run, CZJS calls GangJin.ChongZhi and then GangJin.SheZhi for each stock entry. The names are a mix of pinyin abbreviations and Chinese, and several of them hide what they mean. ZhengC and FuC are really the longer and the shorter stock length. HasFuC really asks whether a second stock length exists. ReCount reads like a count, but it actually works as a skip flag.

Those members are defined elsewhere and get renamed there. The stock model gets FromHashtable, GetMaxLen, GetMinLen and IsDouble. The array gets TakeSameLength and Calculate. ChongZhi becomes SetAllCalc, SheZhi becomes ResetUsable, and the skip field becomes YouXian. This file only consumes those members, so my job here is to switch every call site to the new name and keep the logic untouched. I'm not adding compatibility shims or wrappers under the old names. Keeping both names around would leave two ways to say the same thing, and the point of the rename is to have one clear name.

The call sites sit in several places, and I need to catch all of them. The constructor builds YuanCai. The first calculation loop has the skip check, the Where filter, the exact-fit step for the long length and then the short one, and the pass loop. The second loop has the same skip check and filter. It also has the branch that tries both lengths and keeps the pattern with less offcut, plus the fallback into 替代方法. Another method cuts the shorter stock first, guarded by a length greater than 0, then the longer. Last comes CZJS. The comments that mention ReCount also need to say YouXian, so they stay accurate about the flag.

Behaviour has to stay exactly as it is. The guard in the exact-fit step moves from HasFuC to IsDouble. The guard in the cut-first method still tests whether the short length is greater than 0. I'm assuming the renamed members have the same semantics as before, so IsDouble should be true exactly when HasFuC was. I probably should check that in the model, because the two branches use different tests on the same idea. The order of operations also stays fixed. The short length is cut before the long one in that method, and the long length is tried before the short one in the exact-fit step. Bars are still copied before their counts are reduced, so GangJin never changes during a run.

Other places in the project that call the old names probably need the same update, including UI code or other calculators that read ReCount or call ChongZhi. Since the old names go away, a build of the whole solution will surface any I miss. That is a useful check in its own right. I'll also look for reflection or string-based lookups of these names, because the build would not catch those.

For tests, the thing to pin down is that results don't change. I'd feed a fixed set of bars and a stock table with one stock length and another with two. Then I'd assert that both calculation paths give the same JieGuo lists: lengths, counts and JBZJ per stock piece. Bars flagged as skipped must still be left out after CZJS runs. A case where the shorter stock length is 0 should take the single-length path in every branch.